Stage102 in the test scene has no hint behaviour. Completing a guide should show the next hint line in the script text, as it does in the real game, but the scripted stage tests never check this. Stage102 should get hints, and its tests should confirm that each guide's Done shows the right hint line while Stage103 stays unaffected.

The Stage102 scene builder wires up a Stage102Manager with its script text and two guide panels, but nothing drives hint lines. I'll attach a HintManager to the manager's game object with hintFileName "Stage102-Hint", so that a guide's Done shows the next hint line. Stage103 shares the parameterized test, so its builder gets no hint manager, and the text checks must hold only when anyPiece is true. That means asserting that equality with the expected line matches anyPiece. After the first guide, the script text should read "「Drag a piece from the shelf into a view.」". After the second guide, it should read "「Tap a piece, then drag its corner to resize it.」". For Stage103, these comparisons should come out false.

The tap-through test clicks Next and then Done and immediately expects the panel to be hidden and touch restored. With a hint manager reacting to Done, that state may settle over time rather than on the same frame, probably through a hint display or fade. So I'll add a "wait 3" after the clicks before asserting. I still need to check how long the hint display actually takes, so the wait is long enough without being wasteful. The test should pin down the exact hint strings and show that Stage103's text is not overwritten.